Two control names in the options form are misspelled: the text box for the replacement target of special characters is called `txtSepcReplTo`, and one warning icon in the password-check requirements group is called `piRequireWarn2`. All the neighbouring controls are spelled `txtSpec…` and `pic…`. The typos make the code hard to search and easy to get wrong when wiring up settings. The controls should have names that match their siblings. The form should look and behave exactly as before. Code that loads and saves the special-character settings should keep working. Loose local variable names in the same form's code deserve the same tidy-up.

The options form's designer code creates `txtSepcReplTo`, a Courier New text box at 132,82 with tab index 3, inside `grpPwSent`. It sits next to `txtSpecReplFrom`, `lblSpecReplTo` and `lblSpecReplFrom`, which all use "Spec". In `grpPwChkRequire` there is also a `PictureBox` named `piRequireWarn2`, showing `Resources.CheckWarn` at 147,162. Its siblings are `picRequireOk2`, `picRequireGood2`, `picRequireOk1` and so on. Both names are simple typos. They break the prefix convention the rest of the form follows, so a search for "txtSpec" or "picRequire" misses these two controls.

A designer control name lives in several places that must agree. These are the field declaration and the construction in `InitializeComponent`. Then come the `Controls.Add` call on the parent group, the property block and its comment header, and the `Name` string property. For the picture box there are also the `ISupportInitialize` `BeginInit` and `EndInit` casts. I rename every one of these together. Only the identifier and the `Name` string change. Font, location, size, image, tab index and `TabStop` stay as they are, so the layout does not move.

I could have left the designer alone and only fixed the spelling where the form's own code uses the field. But then the field and its uses would disagree, and it would not compile. Renaming through the designer's property grid would give the same result. Editing by hand keeps the change narrow, though, and keeps the existing formatting, with its spaces inside the parentheses. Outside the designer, `txtSepcReplTo` is used in two places in the form's code. It is read when the dialog fills from `HlpMain.Settings.SpecialReplaceTo`, and written back in the OK handler. Both must follow the new name. `piRequireWarn2` probably has no use outside the designer, but I still need to check for one.

While I am in that code, I also rename the locals. `x_FontSize` becomes `iFontSize`, and the word-list loop variables become `saWordlistFiles`, `sFile`, `sTitle` and `bChecked`. The loop over `CheckedItems` uses `sTitle` as well. This matches the type-prefix style and changes no behaviour. The font fallback to 8 stays as it is, and so do the lower-casing of word-list titles and the top-level `*.txt` search. The settings property names and the language keys are outside this change.

The `Name` string also changes, so I need to check whether anything finds controls by name. Possible places are a `.resx` holding localised properties keyed by the old name, or language handling that walks `Controls` by `Name`. If such lookups exist, they probably need the new spelling. I also need to search the rest of the project for either old identifier. A stale reference would fail to build, but a string lookup would fail silently.

A test should first pin down that the project builds with no remaining reference to the old names. Then it should check a round trip. A value in `SpecialReplaceTo` should appear in `txtSpecReplTo` when the dialog opens. An edited value should come back into `SpecialReplaceTo` after OK. The word-list list should still check the entries whose lower-cased titles are in `SelectedWordFiles`. Finally, `picRequireWarn2` should still show the warning image at the same place inside `grpPwChkRequire`.